In the run tests, the coin and enemy tests each repeat the same two steps to send a platform piece back to the pool and lay it again. The duplication should go. Any test should be able to reuse one shared step that mirrors how the game recycles pieces, so the tests stay consistent with it.

Today the coin test and the enemy test in RunTests each take the parent GameObject of the collected coin or killed enemy. Each calls PoolManager.Instance.ReCycleGameObject on it, then SetActive(true), and then asserts the piece comes back reset: sprite enabled, and for the coin, local position restored and isCollect false. That copied sequence stands in for what PlateFormManagerScript does when it relays a piece. If the manager's behaviour changes, both copies drift.

I'll move the sequence into a protected static helper on the GameTest base class, next to the other shared run helpers. I'll document it as mirroring PlateFormManagerScript. The call order, recycle first and then activate, has to stay exactly as it is, since the reset assertions depend on it. The assertions themselves stay unchanged. The local `piece` variables disappear because the parent is passed in directly.